When automatic tax calculation is on (the manual-calculation box is unchecked), the tax rules are supposed to be applied in their configured "ordem" sequence. Today they are applied in whatever order the rows sit in the rules table. Several matching rules for the same tax overwrite each other, so the rate that wins is whichever matching rule happens to come last in storage, not the one with the highest "ordem". Users who set up ordered rules for ISS and the other taxes get unexpected rates. Rules should be evaluated in "ordem" order so the configured precedence decides the final rate.

The calculation block sets dv.Sort = "ordem" on dtImpostos.DefaultView and then loops with an index from 0 to dtImpostos.Rows.Count. For each row that is not Deleted it reads operador1/operador2, valor1/valor2 and percentual. It then tests three filters: cod_servico against the combo text, tipo_pessoa against the tomador's cgc_cic length, and tipo_empresa against lblTipoRegime.Text. If a rule passes, a switch on "imposto" writes the rate into fields such as txtAliquotaISS. Each later match overwrites an earlier one, so the order in which rows are visited decides the result. The existing comment admits that sorting the view does not reorder Rows.

That is the cause. A DataView sort only affects enumeration through the view. dtImpostos.Rows stays in insertion or load order, so the sort has no effect on this loop, and the "last match wins" rule follows storage order instead of "ordem".

My fix is to take a sorted array with dtImpostos.Select("", "ordem") and iterate over it, renaming each row reference to an element of that array. The rest of the loop body stays the same. I could also iterate over the DataView itself, using dv[x].Row or DataRowView indexing. But the code already reads everything with the DataRow indexer, so a DataRow[] lets the body stay almost the same. Select also gives one stable snapshot, so edits to the table during the loop cannot shift positions. I will leave the dv.Sort line alone. It is harmless, and the default view may be bound to a grid elsewhere, which needs a look before anyone removes it. The comment above the loop needs to be rewritten to say the loop now visits rules by "ordem".

Edge cases. Select with an empty filter returns rows in the default Added/Modified/Unchanged states and leaves out Deleted rows. That makes the RowState check redundant, but it costs nothing and I will keep it. If "ordem" has ties, their relative order is whatever Select produces, so the winner between tied matching rules is not guaranteed. I will not claim otherwise. The sort works on the column's type: if "ordem" is a string column, "10" sorts before "2". I should check the column's DataType where dtImpostos is filled. Convert.ToDecimal on DBNull still throws, as it does today.

Nothing else in the block should need to change. The filter logic, the calcula decision built from operador1/operador2 against total_geral, and the imposto switch all keep the same meaning. They just see rows in a different order. I should search the file for other loops over dtImpostos.Rows that assume sorted order, because they would have the same problem.

A test should load rules into dtImpostos in an insertion order that disagrees with "ordem". For example, add an ISS rule with ordem 2 and percentual 5 first, then an ISS rule with ordem 1 and percentual 3, both matching the service, person type, regime and total. With manual calculation off, txtAliquotaISS should end up as the ordem 2 rate. A second case should confirm that a non-matching rule with a higher ordem does not override a matching one. Another check should confirm that a deleted row is still skipped.